When the unit form opens under an existing food record (grandparent form `DE_TALNOVEL_Food`), the check that the food is already saved should read the Id through the grandparent view it already looked up. The visible behaviour (filling and locking `FUseUnitFood`) should not change.

The code stores the grandparent view in `foodFormView` using null-conditional access and checks that it is not null and that its form Id is `DE_TALNOVEL_Food`. The next condition then walks `this.View.ParentFormView.ParentFormView` again, without null-conditional access, to read `Model.DataObject["Id"]`. Because of `&&` short-circuiting, that walk only runs once `foodFormView` is non-null, so it does not fail today. But it repeats the navigation, and it could drift from the guarded reference if someone edits one side.

I'll change only the Id check to read `foodFormView.Model.DataObject["Id"]`. That keeps the condition tied to the variable that was null-checked. The body still uses the long chain when it sets `FUseUnitFood`. That is the same object, so I'm leaving it alone for now, though it could be switched later for consistency. A test should confirm that opening the form under a new food (Id 0) leaves `FUseUnitFood` editable. It should also confirm that under a saved food the field is set to that Id and disabled.